The XScreen screen control still lives under the old RENSATO.CALDAVIO namespaces, while the libraries it depends on now use RENSATO.SSM. This mismatch keeps XScreen from building against them. It should compile under the SSM naming like its sibling files.

Right now this file has using directives for RENSATO.CALDAVIO.Libraries.DataStructure, the XTileControl11 namespace and PlugIn, after its System ones. It also declares an alias, XTile, that points at the XTileControl11.XTileControl11 type. The file itself sits in RENSATO.CALDAVIO.Libraries.MediaProcessings.XScreenControl11. The other XScreen pieces, such as ThreadAgent and DecodingPool, move to RENSATO.SSM. This part of the partial class has to move with them. Otherwise the partial declarations split across two namespaces and stop being one class.

I swap CALDAVIO for SSM in the namespace and in every using directive. I also drop the XTile alias rather than retargeting it. I probably have to confirm that nothing in this file still uses the alias, or that any use resolves through the plain XTileControl11 using. The test that matters is a clean compile: all XScreen parts merge into one class in RENSATO.SSM.Libraries.MediaProcessings.XScreenControl11, with no lingering CALDAVIO references.